In the topology channel-configuration editor, picking a different T1 or T2 product rebuilds that transistor's channel list, but the chosen channel number is left alone. After switching to a product with fewer channels, it can point at a channel the product does not have. Also, loading a record whose T1 or T2 product is not among the available sub-products leaves the editor holding the previously loaded product rather than the record's. A channel choice should always be valid for the selected product, and loaded records should report their own products. The sibling topology editors have the same problems and need the same behaviour.

Right now the SelectedT1 and SelectedT2 setters replace T1Channels or T2Channels via GetChannelsOfProduct(value.ChannelCount) and update t1 or t2, but they never compare selectedT1ChannelNumber or selectedT2ChannelNumber with the new list. The existing comment on the T2 setter already admits this. I plan to keep a still-valid choice and only move an invalid one to the first channel of the new list. I'll set it through the SelectedT1ChannelNumber or SelectedT2ChannelNumber property rather than the field, so the change notification fires. Always resetting to the first channel would throw away a choice that is still valid, so I won't do that. A null product leaves everything as it is. For an empty list, FirstOrDefault gives the default value, which I accept.

SetData also selects products through these setters. If no entry in SubProducts matches, the selection becomes null and t1 or t2 keeps whatever an earlier load left behind. Assigning t1 and t2 from topologyDTO just before each selection fixes this. A match then overwrites them with the same ProductInfo. I still need to check that SetData writes the stored channel number back after the setter runs, so the new reset cannot override a loaded value. The same edits belong in the other topology editors.

Tests should cover four cases. Switching from a product with more channels to one with fewer resets the number. A number that is still valid survives a switch. Loading a record with an unlisted product makes GetTopology return that record's T1 and T2. Loading a matched record keeps its stored channel numbers.